The message for a form field that fails the TU-key check is built through an opaque indirection chain involving FontCache and ArchiveReader. It should be a plain, culture-independent format of the resource string with the field's T value and the field, so the message text is readable and predictable.

Today the failure message in the TU-key check goes through FontCache.Kl346hY0AJi, which takes a value pulled from ArchiveReader.Instance, the Resources.CheckFailFormFieldHasTUKey template, field.T, field, and FontCache.Instance. It is unclear from the call itself what it does. Its argument shape suggests a format call with a format provider, but nothing at the call site confirms it. The same kind of indirection is being replaced elsewhere with direct framework calls that use invariant culture, such as ToString(CultureInfo.InvariantCulture) and Encoding.ASCII.GetBytes. So I write string.Format(CultureInfo.InvariantCulture, template, field.T, field) to keep that consistent.

Choosing invariant culture means the report's number formatting does not depend on the thread culture. That matters because Startup can change the culture from an argument or a registry value. The resource string itself still localizes through Resources. The failure is still reported against field. I add using directives for System.Globalization and System. A test should check that the message for a field with a TU key contains the T value and the field's string form exactly as string.Format produces them.